Several client test suites start a new file the same way: open the montage context, begin a new affaire, then enter the vehicle, price, client, financing approach, duration and down payment one property at a time. That block is copied across the portfolio, montage and sales-aid tests, and the copies have already drifted, since some set the first name or product and others do not. I want one shared way to start a new file so every test builds it the same way.

Today this portfolio test casts `IMontageDossierContext` to `MontageDossierContext` and calls `DemarreNouvelleAffaire`. It then pushes the `NotifyPropertyChange` values in by hand: VP, REN, the Clio model, 12000, "Martin", approach "D", 36 months and a "2000" down payment. The notes test and the palier test carry near-identical blocks. The sales-aid tests already have a `NouvelleAffaire` helper, but it sits in their own test namespace. Its defaults are product "CRED", 20000, 0 and 48, and it always sets a product. This test never picks a product and relies on whatever the screens choose, so reusing that helper as it stands would change what is being saved.

I'd rather put one builder in the montage test namespace, since that is where the screens it mimics live. It takes the product as nullable, with null meaning the screens' default, plus price, down payment and duration. The sales-aid helper then just forwards to it. Here I call it with null, 12000d, 2000d and 36. One difference is that the builder also sets the first name "Claire", which this test never set. Saving and reloading should carry it through, but the later reprise and duplication checks still need a look in case they compare the contractant. The down payment now reaches the screen as `apport.ToString()`, which should still be "2000". I still need the context cast afterwards for the reprise, so that line and its using stay. Only an import of the montage test namespace is needed. The existing assertions, unchanged, are the test.